When the sale item panel is reused, a row it hid on an earlier setup (one where only the sale price was offered) stays hidden. Selling a footballer with a sell item should show his row again and let the user pick the money row and confirm.

On setup, each row's check box is set to CHECK and activated. In the only-sale-in-price case, the parent row object is deactivated. Nothing reactivates that parent, so on the next setup the check box is active but sits under a hidden row. The fix is to reactivate the parent row alongside the check box in the loop. Making the check box active alone is not enough, because the visible object is the parent.

The selection state is also stale. In the branch that hides Confirm until a row is picked, m_checkBoxIndex keeps the value from the last use. The tap handler probably compares against it, so picking row 0 again might not count as a new choice. I reset it to -1 in that branch, meaning no row is chosen yet. The test should run the price-only setup, then "sale 102 500". It should check that Row1 is present and Confirm absent, then that tapping Row0's check box brings Confirm up.